On the license/keystore view, several background operations report success even when they fail. If adding files to the keystore, exporting or importing the keystore, merging license files, or renewing or adding licenses by file throws an error, the user still sees "completed". The error is not written to the log. A keystore export that returns failure without throwing is also reported as completed. Every one of these operations should tell the user plainly when it failed and log the error. Otherwise users believe their licenses or keystore were updated when they were not, and support has nothing to work from.

Each of these actions runs through DoWorkAsyncronously. The work runs in one delegate, and a RunWorkerCompletedEventArgs handler runs afterwards to stop the progress bar, re-enable the tab items and notify the user. None of the completion handlers look at pe.Error. An exception thrown inside the work delegate is therefore captured by the worker and then silently dropped. In the add-to-keystore and export handlers the notification is an unconditional "completed" string. In the import, merge and renew handlers the outcome depends on the local flags success_re, success_ed and success_rn. Those flags are only set by the work delegate, so an exception that cuts it short leaves them with whatever value they had when it stopped.

I'll handle the failure in the completion handlers rather than wrapping each work body in try/catch. The worker already carries the exception over to pe.Error. The completed handler runs where the user is notified and the UI is updated. I also don't want to set shared flags from inside the worker when the existing success checks already read them in the handler. For the four handlers that already branch on a flag, I log the exception with WriteExceptionToLog and set the flag to false before the existing check. The current failure branch then does the rest, and I don't duplicate the message logic.

Export needs two fixes. KeyStore.Export returns a bool that is currently thrown away. I'll capture it in a local success_ex that both delegates share. If Export throws, the assignment never happens and success_ex stays at its initial true. So when pe.Error is set, the handler has to force it to false explicitly. The message then follows the flag: "Exporting Keystore completed." or "Exporting Keystore failed."

Adding files to the keystore has no flag. Here I branch directly on pe.Error, log a "failed" message and show that same text to the user. I pass false as the last argument of WriteExceptionToLog in this spot, the same as the session manager handlers I'm changing alongside. The other handlers in this file pass true. What that flag actually controls still needs a look, so that the user isn't notified twice. In both branches the handler still calls treeListControlKeyDisk.RefreshData(), so the view shows what really ended up in the keystore. In the import handler, ReadKeystoreToCache still runs after an error, which is probably right: the cached list should reflect the real state after a partial import.

The session manager view gets the same treatment for activation, deactivation and factory-reset, using workerCompletedEvent.Error with an early return. Keeping the pattern consistent across both views makes it easier to review and to spot any handler that's still missing it.

Tests should cover a few cases. A work delegate that throws must produce the "failed" notification and a log entry rather than "completed". An export where Export returns false without throwing must report failure. In the flag-based handlers, an exception must not fall into the success branch even if the flag was already true when the exception hit.